Opening a club's board objectives currently seems to write values back into game memory, even though the user has only viewed them and changed nothing. Loading the list should only read. Memory writes should happen only when the user actually edits an objective.

The loader builds each ClubBoardObjective with an object initializer. ElementAddress is the second member assigned, straight after Index, and only then come ObjectiveId, ObjectiveTypeId, TargetValue, the resolved fields and ImportanceDescription. C# runs initializer assignments in the order they are written. If the model's setters write through to game memory once ElementAddress is non-zero, which the write-through behaviour suggests, then every later assignment in the initializer pushes a value into the live element. Some of those values are derived rather than raw, such as resolvedTargetValue and the resolved tuple items, so the write can change memory and not just repeat what is already there.

The smallest fix is to assign ElementAddress last, with a comment saying why, so every earlier setter sees no address and only stores its value. I could add a separate flag to suppress writes, but reordering keeps the model unchanged. The risk is that someone adds a new property after ElementAddress and brings the bug back, so the comment matters. I should also check the other loaders and the setter guards in other files. A test should confirm that loading triggers no memory writes and that a real edit after loading still writes.